The MessageScan V3_7 converters in the SequenceScan library still bind to the MessageScan 3.7 device-extension message library. The interface types for GetData, GetScreen, GetControlData, ConfirmSetting, Authenticate and Connect need to come from the MessageScan 4.5 message library instead. That way the objects these converters build, including the shared KeepAlive, Result and ErrorInfo pieces, match what the rest of the SDK now exchanges. The field mappings and null handling must stay exactly as they are. Only the library the types come from should change.

In this GetData converter, the using directives pull DevReqExtGetData and DevResExtGetData from the MessageScan3_7Library namespaces. The response conversion creates a DevResExtGetData. When the input has a KeepAlive, it builds a fully qualified MessageScan3_7Library KeepAlive. When the input has a Result, it builds a MessageScan3_7Library Result, and an ErrorInfo under that if one is present. It then copies TimeoutDuration, Request, ResultInfo, Code and Description across. Because all of these types come from the 3.7 library, the output is 3.7 objects. Anything expecting the 4.5 types probably won't accept them without a cast or another conversion step.

The fix is to point the usings and the fully qualified type names at MessageScan4_5Library. I'm keeping the V3_7 converter namespace as it is, so callers don't need to change. I'm also not adding a translation layer between 3.7 and 4.5 objects. That would duplicate every mapping, while the 4.5 types seem to expose the same members these converters assign. The same switch applies to the GetScreen, GetControlData, ConfirmSetting, Authenticate and Connect converters. Connect also imports the Common ResultNS and SessionNS namespaces, so those move too. The project reference probably has to change to the 4.5 assembly as well, and other files likely need the same edit.

Whether the 4.5 KeepAlive, Result and ErrorInfo really have the same property names and types still needs a look. A compile would catch a mismatch. Tests should check that converting a response with KeepAlive, Result and ErrorInfo set produces 4.5 instances with the values copied over. They should also check that null KeepAlive, Result or ErrorInfo inputs still leave the matching outputs unset.